The progress dialog (Form2) is too narrow. Its progress bar is short, and the dialog looks cramped beside the rest of the application. Please make the dialog wider so the progress bar is longer and easier to read. The Cancel/OK button should stay aligned to the right edge as it is now.

Form2 currently has a ClientSize of 384 by 80. progressBar1 sits at (12, 12) with a width of 360, which leaves a 12-pixel margin on each side. button1 is at x 297 with a width of 75, so its right edge ends at 372 and also keeps a 12-pixel right margin. The layout uses fixed pixel positions and no anchoring is set here, so making the form wider alone would leave the bar short and the button stuck away from the new right edge.

I'll add the same 80 pixels to all three values: ClientSize becomes 464, the bar width becomes 440, and the button's x becomes 377. That keeps both 12-pixel margins and leaves the height unchanged. Setting Anchor would be another option, but the dialog uses FixedDialog and can't be resized, so plain constants are enough. A visual check should confirm the margins are equal on both sides.